The map cruncher writes a level into its status file as soon as the status item for that level is taken from the queue. Some tiles of that level may still be running on other workers at that moment, and some may fail to be written. A stopped or failed run can therefore leave a status file that claims a level is done when its tiles are missing. A later run then skips those levels. The status should record a level only after every tile up to and including that level has actually been written.

Right now each level that the status does not yet show as completed gets an UpdateStatusAction. It is queued after that level's GenerateTileAction items, at the same priority. The existing comment is clear about what that ordering guarantees: the status action is taken only after the level's tiles have been taken, but tiles still running on other workers may finish later. Nothing checks whether a tile was actually stored. The file header even describes the status as "the last level whose work was queued to the end", which is not the same as the last level that was written. Start trusts LevelCompleted to skip work, so a wrong value leaves holes in the map.

I want the status action for a level to know how many tiles it covers, which is tiles * tiles. Each GenerateTileAction will report its end to that action with success or failure, and Execute will block until all of them have reported. A failed tile means the level is not recorded. Levels are also chained: each status action gets the previous level's action, and it records only if that one succeeded. Otherwise level 2 could be written while level 1 is still partly missing. The cruncher keeps the last status action in a field and resets it to null at the start of each run, so a new run never chains onto a stale action.

The test has to pin down ordering across workers. Level 2's Execute must still be waiting while level 1 has a tile outstanding, even though level 2's own tiles are done. The test then finishes level 1 and expects LevelCompleted to be 2. A second case gives level 1 a failed tile and expects no status file at all, even though level 2's tile succeeded. The test uses FolderTilesStorage in a temporary folder and deletes the folder afterwards.